One-time project upgrade conversions each implement the conversion contract on their own. With more conversions coming, such as one that turns tab pages' old condition settings into conditional visibility settings, they should share a common base so shared behaviour lives in one place.

Today HorizontalRegionSizeModeConversion implements IOneTimeConversion directly, with a plain Name property and a plain Convert method. Convert walks every FormBase document in the project and looks at each LayoutContainerRegion, switching left and right regions set to fill over to pixel sizing and leaving other positions alone. I want this class, and the other conversions, to derive from a shared abstract base instead of implementing the interface by hand. That way common plumbing is written once rather than copied into each class. So Name and Convert become overrides, and the body of Convert stays as it is.

The Name string must not change. It probably records whether the conversion has already run, and a new name would make it run again on projects that were already upgraded. The base probably still has to satisfy IOneTimeConversion so that whatever finds and runs conversions keeps seeing this one, and that still needs a look. The other conversions need the same move. A test should check that the name is unchanged, that left and right fill regions become pixel-sized while top and bottom regions are untouched, and that the conversion is still picked up.